The reports view models do not build because their vessel lookup calls pass argument names that the vessel lookup constructor does not accept. Here the selection callback is passed as p_selectedItemAction. The calls should compile and keep the same vessel-selection behaviour.

In this view model, the vessel lookup is built with the selection handler passed by name as p_selectedItemAction. The lookup constructor names that parameter selectedItemChangedAction, and forwards it under that name to its base together with context. So the named argument matches nothing and the call fails to compile. Other call sites have the same problem with names such as hasNewCompanies, allowActiveVessels and autoSelectFirst, which the lookup probably does not offer.

I could add an overload or rename the constructor parameter to accept p_selectedItemAction. But other callers already use selectedItemChangedAction or pass the handler by position, so fixing this call site is the smaller and more consistent move. The handler stays VesselLookupControl_SelectedItemChanged, and FleetControl and the report list wiring are left alone. A test should check that the view model builds its VesselLookupControl and that picking a vessel still reaches VesselLookupControl_SelectedItemChanged.